The level scene that the tests build is missing pieces the real level scene has. The enemy energy bar is a bare, empty object with no fill and no behaviour. The hero and item button groups have no screen anchoring and cannot be hidden. Because of this, tests covering enemy health bars and button visibility cannot act like the game does. The built level should wire these up the way the real scene does.

Right now LevelScene creates "EnergyBarEnemy" as an empty GameObject and hands it to Popular.energybarEnemy. Enemies will now carry EnergyBarEnemy components, and those probably instantiate or position this bar, so the bar needs a real structure. That means a child "EnergyFill" with a SpriteRenderer, an EnergyBar on the parent whose energy field points at that fill, and an EnergyBarPos to place it. The "GuarimberosButtons" and "ItemsButtons" groups are plain parents under the buttons object. In the scene, each one is anchored top-left through ScreenRelativePosition and can be hidden through HideButtonsGroup. Both groups get the same treatment, so I will loop over them and not repeat the calls.

Whatever EnergyBar, EnergyBarPos and HideButtonsGroup expect in their Start or Awake still needs a check. The fill is parented with worldPositionStays false so it sits at the bar's local origin. A test should confirm that a spawned enemy's bar shows and follows it, and that the button groups stay anchored and hide on request.